The friend share card item doesn't build against the current sim and card code. A filled slot should show the friend's card as a shared card, and an empty slot should show as an empty slot rather than as an equip bubble. The reuse cost that appears during the share cooldown should be priced in the reuse currency, not Forge.

The item imports EVVONEX.PELMEVEL.RTS.RTSBuilderSim as if it were a namespace. Elsewhere, RTSBuilderSim is a class with SharedFriendData nested inside it (UIHelpers refers to it as RTSBuilderSim.SharedFriendData). A namespace using directive cannot point at a class, so I am switching to a static using. That keeps the short names this file relies on working without qualifying every use. Setup currently picks PlayableCard.Mode.EquipBubbleGhost or EquipBubble depending on data.SharedCard.IsNull. Those are equip-bubble modes and don't fit a share slot, so I'll map a null card to EmptySlot and a real one to ShareCard. The null check itself stays as it is. I still need to confirm that PlayableCard.Mode defines both values and that PlayableCard's display handles ShareFriendData in ShareCard mode.

The cooldown branch sets FriendRefreshCost up with RTSResource.Forge and a cost of ReuseFriendCardCost × NumUses. Only the resource changes, to RTSResource.aether; the scaling by uses stays. The lowercase name is unusual, so I'll check that the enum member really is spelled that way. A test should cover three things: a null shared card gives EmptySlot, a set card gives ShareCard, and during cooldown the cost shows the aether resource at base cost times uses.